Upgrading data from the old database leaves printing order options behind: the upgraded database has none of the old option entries, such as a "Matte" finish. PdfPress settings also seem incomplete after migration. Both should carry over so users do not have to re-enter them after upgrading.

Right now the upgrade reports progress at step 5 under "Options" and then goes straight on to back prints. Nothing copies the PrintingOrderOptions table, so the old option rows never reach the destination. I'll call a dedicated save routine right after that progress call. I'll wrap it in its own try/catch that reports an error with the failure flag, matching how the other sections are guarded, so one bad options table doesn't abort the whole upgrade. In the outputs section, SavePdfPress runs after the main minilab pass. The PdfPress hot folder reference probably needs fixing once the related outputs exist in the destination. So after that call I'll open a fresh destination context and run UpdatePdfPressHotFolderId. If it returns false, I'll report an error at 50 instead of throwing.

The test should seed an old PrintingOrderOption with id "9" and text "Matte". It should then assert that the destination holds exactly one option and that its Text is "Matte". That pins down both the copy and the mapping from the lowercase text field to Text.